Several spots in this image-settings class carry noise that hides what the code actually does. Two convenience overloads of GetSettingFromDAT store the result in a temporary only to return it. The drawing and colour-conversion routines wrap values in casts that match the type they already have. It reads as though a conversion is happening when none is. I want these places tidied so the code says what it means. Loading settings, sizing and drawing images, and the grayscale and sepia pixel output must all behave exactly as they do now.

Today the two GetSettingFromDAT overloads (one taking an int index, one with none that passes -1) each call the ref-index version with false and hold the result in a local named rtn before returning it. That local does nothing. In the image code, the single-image path that calls GetDestinationSize, the branch under _imageSizeWk, and DrawSub all read bmp.Width and bmp.Height through an (int) cast. Those properties are already int, so the cast is empty and just makes a reader wonder what conversion is meant. I want to return the call directly and drop these casts.

The pixel loops need more care. In both the grayscale and sepia branches, rgb is computed from the uint values behind *p, which reads through a uint pointer. Each packed result is then wrapped in (uint) before it is stored back through p. Because 0xff000000 is a uint literal, the OR expression is uint only if rgb, R and G are uint as well. If any of them were int, mixing int and uint would widen the expression to long, and dropping the cast would fail to compile. So I need to confirm that R, G and rgb are declared uint before removing that cast, rather than assume it. The same applies to rgb = rgb > 10 ? rgb - 10 : 0. With rgb as uint, the constant 0 converts implicitly, the conditional is uint, and the outer cast is redundant. The guard against going below 10 stays exactly as it is, so there is no unsigned wrap-around to worry about. The R and G clamps at 220 and 240 are not touched.

I am deliberately not restructuring anything else. The calls to GetSourceRange and GetDestinationSize, the rectangles, and the alignment switch all stay as they are. I considered folding the two overloads into one with a default argument, but that would change the public surface, which is more than this cleanup should do. Nothing outside this class should need to change, because no signature changes.

For verification, the build must succeed with these casts gone, which is itself the check on the uint assumption. A behavioural test should pin the pixel values. Feed a known ARGB pixel through the grayscale path and check for the averaged gray with full alpha. Feed a dark pixel (average at or below 10) and a bright one (above 240) through sepia to cover both clamps. Also compare the output bitmap size in the single-image path, with size mode 0 and with it nonzero, against the result from before the change.